Switching music is broken. When one audio manager starts its song while another song is already playing, the old song keeps going and the two overlap. A song that has stopped also cannot be restarted by its own manager. Starting a song should stop whatever music is playing. Calling it again while it plays should not restart it.

Right now playMusic sets the static playingSong to a brand-new instance from mySound.CreateInstance() on every call, before anything else. The song that is heard is myInstance, so the shared field never refers to it. stopCurrentSong then works on that field and finally replaces it with another fresh, unplayed instance of newSong. Whatever it stops, probably with the fade loop that steps num by 5, is never the instance making sound, so the old music keeps playing. The per-manager playing flag is the only gate. Once it is true, that manager never plays its song again, even after the instance has stopped.

I will make playingSong hold the real instance that is playing. I set it to myInstance right after Play(), and I drop both CreateInstance assignments, including the one at the end of stopCurrentSong. The start condition changes too. Instead of checking the flag, I start the song when playingSong is not myInstance or when myInstance.State is Stopped. A flag cannot tell that another manager has taken over the music, and it cannot tell that the clip has ended. I still set playing so any other code that reads it keeps working. Where else it is read still needs a look.

One edge case is the very first call, when playingSong is probably null. stopCurrentSong must handle a null field, and I need to confirm it does. Tests should cover three things. Starting manager B must stop A's instance. Repeated calls on the same manager must not restart it. A stopped instance must play again on the next call.